The WebView snapshot comes back unreadable: consumers of the captured PNG stream get no image data. Separately, after the clone image is shown and then dismissed, the real webview can sometimes stay hidden. Snapshots should load correctly, and turning the clone off should always bring the live webview back.

The capture path creates a MemoryStream, lets CoreWebView2.CapturePreviewAsync write the PNG into it, and returns it as is. After writing, the stream's position sits at the end, so anything that reads from it gets zero bytes unless it seeks first. Setting Position back to 0 before returning fixes this for every caller. That is better than asking each consumer to rewind.

In the clone toggle, the first branch hides _webView and shows the clone. The restore branch only runs when _image.Visibility is Visible. If the image was never made visible, or was already collapsed, while _webView stayed Collapsed, nothing makes the webview visible again. I'll make the restore branch depend on !showClone, and have it fire when either the image is visible or the webview is collapsed. The explicit !showClone guard stops that branch from firing when a clone is requested but the first branch's condition fails. A test should check that a returned snapshot can be decoded without seeking. It should also check that showClone=false after any sequence leaves _webView visible and _image collapsed with a null Source.